In the station loading and unloading loops, the per-step cargo amount is worked out in a roundabout way. It is cleared to zero on every pass and then guarded by a "still zero?" check that always holds. This makes the code look as if one cargo's step size could carry over to the next, which it never does. I want the step size plainly computed per cargo, with loading and unloading amounts exactly as they are today.

In both loops over the 11 cargo slots, `pakoloBB` is set to 0 at the top of each iteration. Inside the branch, it is set to `mennyitTudunkEbbolSzallitani[i] / 120 + 1` only if it is still 0. Nothing between the reset and the check writes to it, so the guard is always true and the step is always recomputed for each cargo. The unloading comment already says each cargo gets its own step size. The leftover reset-and-guard pattern contradicts that on first read. I'll drop the reset and the guard and assign the step directly in both loops. I'll keep the existing clamps to `mennyitSzallitunk[i]` on unload and to the station's `nalamVan[j]` on load. Adding a separate cached step per cargo would only make things more complex for no gain.

There is one visible difference. When a slot's condition fails, `pakoloBB` used to end up as 0, and now it keeps the value from the last cargo that was moved. Inside the loops this doesn't matter, because the field is always assigned before use. I still need to check whether anything reads `pakoloBB` after these loops or elsewhere and relies on it being 0. A test should confirm that loading and unloading per step give the same amounts as before: a capacity below 120 should give a step of 1, and the step should be clamped by the current load and by station stock.